Several controllers repeat the same hand-written loop: walk every child controller of a type and return the first one matching a condition, or null. We want one shared way to do this. Separately, a controller's full context string should be the path it was created with, not rewritten.

Today `GetCurrentBuildingModule`, `GetBlueprint` and `GetMainBaseObject` each iterate `FindAllObjectsOf<T>()` and return the first controller whose context value or `TypeId` matches, else null. `FindFirstObj<T>()` already exists but only returns the first controller of the type, with no condition. I will add a predicate overload beside it that calls `FirstOrDefault(match)` on the same sequence. This keeps the order `FindAllObjectsOf` yields, which I document as key-arrival order, and keeps null when nothing matches. Each of the three callers then becomes a single call with the same comparison it already makes, so their behaviour should not change.

When a controller is created, `mFullContextStr` is now given a leading "/" if the path lacks one. I will store the path exactly as passed. I still need to check every reader of `mFullContextStr`, because any reader that assumes a rooted string will behave differently. Tests should pin three things: the overload returns the first match in order, it returns null when nothing matches, and `mFullContextStr` equals the creation path both with and without a leading slash.